The `Node` property on this remoting wrapper reads and writes the underlying object directly on whatever thread calls it. Callers on other threads can touch the 3ds Max object off its owning thread. Both get and set of `Node` should run on the owning thread, as the other remoting wrappers' `Node` properties should.

Right now `Node`'s getter reads `Impl.Node` and wraps it in a new `RINode` with `__Sync`. Its setter casts the value to `RINode` and writes its `Implementation` into `Impl.Node`. Neither accessor checks the calling thread. The neighbouring `Fx` getter does marshal through `__Sync.Invoke`, so `Node` is the odd one out. The same gap probably exists in the other generated wrappers with object-valued properties, and they need the same treatment.

I'll copy the `Fx` getter's style only if it fits. It marshals just the `Impl` read and leaves the setter alone. Instead, each accessor will check `InvokeRequired` and re-enter itself through `Invoke`. The getter calls `this.Node`, and the setter runs an `Action` that assigns `this.Node = value`. Once on the owning thread, `InvokeRequired` should be false, so the call takes the direct path and doesn't recurse. The wrapping, the null-to-null result and the cast rules stay as they are. A bad value still fails, but on the owning thread. Tests should check that a call from another thread runs on the owning thread, that a call on the owning thread runs directly, and that a null `Impl.Node` still reads as null.